The ship module code no longer builds against the rest of the game. It still relies on an old addressables helper layer: lifetime-token async ops, wrapped binary reads, per-type Serialize calls, and a definition that is created at runtime and initialised from the prefab ref. It also assumes a module definition always exists. A module's definition should be the one its prefab actually carries. Modules should spawn through the game's own async handle and round-trip through the binary reader and writer. A module whose prefab has no definition should report as invalid instead of throwing.

Today the Module getter builds its ModuleDefinition with ScriptableObject.CreateInstance and then calls Init with the prefab ref and the layout override. CreateAndLoadAsync and InstantiateAsync go through LynxAsyncOp.Load with a ship lifetime token or AppLifetime.Token, and they report results through SetResult, DependsOn and HandleIsValidAndOpSucceeded. ReadModule wraps every field in reader.ReadObject, while WriteModule writes the GUID, transform and member ID directly and then calls Serialize on both property containers. None of this fits what the project now offers. The LynxAddressables using has to go. ModuleDefinition is a component on the module prefab, with a settable ModulePrefabRef and an IsValid that checks the ref. Spawning goes through ShipSpawnParams and its ShipSpawnStashHandle.

The definition is the root cause. CreateInstance on a component type is the wrong way to get it, and Init does not exist on the current type. The real data lives on the prefab. So the getter should read the definition from the prefab the ref names, through ShipSpawnStash.GetModuleDefinition. That method loads the prefab, takes its ModuleDefinition component, stamps the ref onto it and caches it by GUID. The getter creates a fresh stash on each miss. The Module field is what keeps the result between reads, and Dispose clears that field so the next read fetches it again. The layout override no longer feeds into the definition. It stays on the module as its own serialized property container. I am not building a shared stash into Module itself, because the spawn path already passes one in through spawnParams.

The main edge case is a missing definition. GetModuleDefinition returns null when the prefab does not load or has no ModuleDefinition component, and the old IsValid would then throw on ModuleDefinition.IsValid. So IsValid gets a null check between the ref check and the definition check. Because the getter only caches non-null values, a module with no definition retries the load on every read. That load is synchronous, through WaitForCompletion, so repeated IsValid calls on a broken module are probably worth keeping in mind.

For the async paths I am moving to LynxAsyncHandle<T>.Start. CreateAndLoadAsync awaits the instantiate handle with WaitForCompletion, checks mStatus against Succeeded, and sets opHandle.Result to the new module. It passes the caller member name, file and line through instead of the ship lifetime token, so the method's caller-info parameters finally get used. InstantiateAsync still stores ModulePrefabHandle before awaiting so that UnloadAssets can destroy the instance. After the await it registers the Addressables handle with AddDependency and copies the instantiated GameObject into Result. Neither operation is tied to a lifetime token any more, so the doc comments that promise that need trimming.

Serialization should read in exactly the order it writes: the GUID string, then RigidTransform, HashFNV1a64, the layout override, and all properties. The reader now calls ReadString, ReadRigidTransform, ReadHashFNV1a64 and ReadPropertyContainer directly. The writer uses the writer.Write overload for PropertyContainer, which now delegates to the container's own format. The ReadObject wrappers on the read side probably never matched the bare writes anyway. Other callers of the removed helpers still need a look.

A test should round-trip a Module through WriteModule and ReadModule and compare the GUID, transform, member ID and both containers. It should check that IsValid is false, not throwing, when the prefab lacks a ModuleDefinition or the ref is empty. It should confirm that the getter returns the prefab's own component with ModulePrefabRef set. Finally, it should check that CreateAndLoadAsync yields the module once instantiation succeeds and that ModulePrefabHandle is stored on it.